Numbers that arrive over Bluetooth, such as eye position offsets, resting durations and the screen refresh rate, are written with a dot for the decimal point. They are parsed using the phone's current culture. On a device whose locale uses a comma for decimals, these values are misread or cause exceptions. Parsing should give the same result whatever the locale, and the tests should prove this.

Today every float.Parse on Bluetooth input uses the current culture. This covers the eye offsets in GaborController, GameManager, PieGraph and PieGraphMfssvepValidate, the parameter fields in AndroidBluetoothSppListener, and StringHelper.decodeArrayToFloat, whose doc says it "follows the current culture". The sender always writes dot decimals. Under a comma-decimal locale, "1.5" can throw, or it can be read with the dot as a group separator and give a wrong value. I am passing CultureInfo.InvariantCulture at each call site. I prefer that to setting a process-wide culture at startup, because a global setting would also change number formatting elsewhere. The int.Parse calls are probably fine as they are, but they still need a look.

The test helper file gets an xunit BeforeAfterTestAttribute. It clones the invariant culture, sets the decimal separator to a comma and the group separator to a dot, and restores the previous CurrentCulture afterwards. Tests marked with it should pin down that dot-decimal inputs such as offsets and decodeArrayToFloat values give the exact expected floats and do not throw.